The test server's net.tcp endpoint cannot read incoming messages that carry long strings, so calls with large text fail. The new back-office and backup/restore tests need these round trips to work, so large string content must come through.

The fixture opens a port, then adds an ILordaliaServer endpoint with a NetTcpBinding that has no security, buffered transfer and MaxReceivedMessageSize set to int.MaxValue. That lifts the overall message size cap, but the binding's ReaderQuotas stay at their defaults. The string-content quota is separate from the message size, so a request with one long string, probably backup or restore content or serialised data from the new tests, is rejected when the server reads it even though the message is under the size cap. I will set ReaderQuotas.MaxStringContentLength to int.MaxValue inside the same initializer, which matches how the size limit is already opened up.

The client channel from SdlDB.CreateChannelFactory probably has its own binding, and its quotas still need a look so that long strings coming back are not rejected there. Array length and depth quotas may matter too if tests send large byte arrays. Tests should check that a large payload reaches the server, for example "Back up now" showing "The database is backed up.".